When the app saves a singularity, its photo, image marks or status locally because the server could not be reached, nothing ever sends it. The locally saved items should be queued for resending so they reach the server once it is back.

In the negative-side view models, the offline fallback calls SaveLocally on SingularitySqlService, SingularityPhotoSqlService, SingularityImageMarksService and SingularityStatusSqlService, and then it stops. Nothing sets Settings.HasElementInQueue, and nothing starts ResendHelper, so those rows probably sit in local storage until some other queueing path happens to run. The measurement view model already does the right thing in a private QueueForResend. That method sets the flag and calls TaskToResend unless IsRunning is set. The logic is private to that one class, though.

I want to move that logic onto ResendHelper as a public Queue method. I'll delete the private copy and call ResendHelper.Current.Queue() right after each local save, rather than pasting the same three lines into every view model. The IsRunning check can race if two saves hit it at once, and that needs a look. A test should check that each offline save branch leaves HasElementInQueue true and starts the loop only once when it is already running.